The cash and ITC balance details class keeps its values in private fields with meaningless three-letter names such as vdw, veb and vex. Nothing in a name says which property a field backs, so anyone reading or changing a setter has to trace the getter to find out. A typo can wire one property to another's storage and still compile. I want each backing field named after the property it serves, so the class is readable and such mix-ups are easy to spot. Public properties, change notifications and behaviour must stay exactly as they are.

Today ITCCashBalanceDetails declares about thirty private double? fields with opaque names, vds through vex, plus the _propertyChanged delegate in the middle of the list. Every public property follows one pattern. The getter returns a field, and the setter returns early when the field already equals the value under lifted nullable equality. Otherwise it stores the value and calls OnPropertyChanged with the property name as a string literal. The names give no hint which field belongs to which property.

Declaration order is no guide to the pairing, so I have to take the mapping from the accessors themselves. The last four declared fields, vds, vdt, vdu and vdv, back the four cash total balance properties. vdw through vep back the cash tax, interest, penality, fee and other figures for IGST, CGST, SGST and Cess in that order. veq backs Itc_IgstBalance, ves and vet back the SGST and Cess ITC balances, and veu through vex back the four provisional balances. I will read each getter and setter pair and rename its field to match the property. The pattern is an underscore plus the property name with a lowercase first letter, so Cash_IgstTax gets _cash_IgstTax and Itc_ProvisionalCessBalance gets _itc_ProvisionalCessBalance. The field at any declaration slot may then hold a different name, and that is expected.

I considered rewriting the properties as auto-properties or moving the compare-and-notify code into a shared helper. Both would change more than I want in one step. The early-return-on-equal behaviour and the exact OnPropertyChanged calls are documented in comments, and bindings depend on them. A pure rename leaves the compiled behaviour the same and keeps the review mechanical. I will also leave the declaration order and the position of _propertyChanged alone so the field layout stays put.

The field ver sits between veq and ves in the declarations. It is probably the backing field for the CGST ITC balance property, which lies between Itc_IgstBalance and Itc_SgstBalance. I am not renaming it in this pass, and that property still needs a look. The property-name strings passed to OnPropertyChanged do not change at all. Only the field names do. Every reference must change together, meaning the declaration, the getter, the equality check and the assignment. A single missed reference will fail to compile, because the old name no longer exists. I still need to search the rest of the project for other code that touches these private fields, such as reflection, serialization or the other parts of this partial class. A serializer that works from field names would see different member names after the rename.

The semantics the comments describe stay as they are. Two nulls compare equal, so setting null over null raises nothing. Null against any number raises the event. NaN never equals itself, so assigning NaN notifies on every set. Reassigning the same number is silent.

A test should set each property and read it back, checking the value round-trips through its own storage and that no two properties share a field. It should also assert that PropertyChanged fires once with the exact property name on a real change, and not at all on an equal reassignment. The NaN and null cases above should be pinned as they stand. A reflection-based check that every property writes only to itself would catch any crossed wiring in the renames.